The main form's code is hard to read because several members have names that say nothing about their purpose. The Tools, About and separator menu entries are known only by numbered designer defaults. The current list of tracks being shown is held in a field called `_t`. The web response callback misspells "Received". In the control panel, the source rectangle used when painting the background is named as if it were "screen" rather than "source". These names should say what each thing is, so the code is easier to maintain. The program should behave exactly as it does now.

In the main form, the designer-style fields `menuItem1`, `menuItem2` and `menuItem3` hold the top-level "Tools" menu, the "About" entry and the "-" separator. I can only work that out by reading `InitializeComponent`, where the Text properties are set. The About click handler is named `menuItem2_Click`, so its purpose is just as hidden. The field `_t` holds the filtered array of tracks built from the selected playlist and passed to `FillActiveList`. The async callback passed to `BeginGetResponse` is spelled `OnRecievedContentWeb`. None of these is a bug, but each one makes me trace usages before I can understand a line.

My plan is to rename without changing any behaviour. The menu fields become `toolsMenuItem`, `aboutMenuItem` and `separatorMenuItem`, named for what they show. The handler becomes `aboutMenuItem_Click`, to follow the control_Event pattern the other handlers already use, such as `saveWhenDownloadingMenuItem_Click`. I'm choosing `activeTracklist` for `_t` because it is exactly what `FillActiveList` receives. The callback gets the correct spelling `OnReceivedContentWeb`. I'll also fix the designer comment headers ("// menuItem1" and so on) so they don't keep the old names alive.

The second file, the control panel, has `scrRect`, which is the source region (0, 0, 320, 40) of the "back" bitmap handed to `DrawImage`. The comment above that call already says it scales that top-left area. "scr" reads like "screen", which is misleading next to `destRect`. `srcRect` pairs with `destRect` the way the `DrawImage` parameters do.

I considered other names. I could call the menu entries after their position or their menu path, but names based on what they show are what the rest of the form already uses (`exitMenuItem`, `largeMenuItem`). I'm keeping the `separatorMenuItem` field even though it does nothing, because the menu still needs a "-" entry. I'm leaving `FUCKINGDIE` alone on purpose: it is public, other classes may reference it, and renaming it is a separate decision from this purely internal tidy-up.

What else has to move with the renames: every reference inside `InitializeComponent`, meaning the `new MenuItem()` assignments, the `MenuItems.Add` calls, the Text assignments and the `Click +=` wiring. The `list.ToArray` assignment and the `FillActiveList` call have to change too, along with the `AsyncCallback` construction and the handler definition. All of these fields and methods are private, so no other file should break. I still need to search the form for any other use of `_t` or the old menu names, such as a sort or play routine that reads the active track array, and update those as well. If I miss one, the build fails, so the compiler will catch any reference I overlook. The risky case is the event wiring. If the `Click` line still pointed at a handler that no longer existed, it wouldn't compile. If a stale duplicate handler were left in place instead, it would compile but never run. I'll make sure exactly one About handler exists.

For verification, there is no logic to unit test. A build has to succeed. A quick manual check should confirm that the Tools menu still lists its entries in the same order with the separator second, that About still shows the version message box, and that choosing a playlist still fills the song list. Web library fetches should still complete through the renamed callback, and the control panel background should still draw scaled from the same 320×40 region.